The bonus selection code, and similar spots in the leaderboard and bonus-display scripts, is full of redundant casts on `Instantiate` results and on sprite lookups from `fbset.bonusImgsDict`. They add noise and would quietly produce null if a type ever changed. We want these cleaned up so the code reads plainly and relies on the compiler's types, with no change in behaviour.

In `selectbonus`, the loop over `fbset.bonusNamesDict` spawns a button for each missing `bonusType-i`, plus a trailing `bonusType-0` button. Each spawn does `Instantiate(BonusButton, ...) as GameObject`, and in the loop the sprite is set with `fbset.bonusImgsDict[i] as Sprite`. `BonusButton` is probably declared as a GameObject, so the generic `Instantiate` already returns a GameObject. `bonusImgsDict` is probably a dictionary with Sprite values. If so, both `as` casts do nothing. They also hide mistakes: if a type were ever wrong, `as` would hand back null and fail later at run time, when the compiler could have caught it.

I'll drop the casts rather than turn them into hard `(GameObject)` casts, since the typed return makes any cast pointless. The same cleanup applies in `GiveBonusRend`, `DesignScores` and `LeaderBoardAdapter`. In `DesignScores` I'll also remove the unused `Collections` alias, the throwaway `scoresListPan` list that is overwritten straight away, and a stray double semicolon. Nothing changes at run time. The check is that everything compiles, which confirms the declared types. The bonus buttons should still appear as `bonusType-1` to `bonusType-N`, each with its sprite from `bonusImgsDict`, followed by `bonusType-0` with the no-button sprite.